The validation method on the graphics base class is misspelled as IsToGrahicsData. The typo spreads to every override, every caller and every comment that names it. That makes the code harder to read and to search. The method should be spelled correctly everywhere it appears.

VirtualGraphics declares the abstract method IsToGrahicsData. Picture and the arrow class both override it and simply return true. The topic control also overrides it, and there it checks for a description and other required fields. The save loop in the main form calls it on each item in ListGraphics and returns early if any item fails. Comments in the topic's ToGraphicsData also mention the method by its misspelled name. The fix is a plain rename to IsToGraphicsData. Because the method is abstract, the declaration, every override and every call site have to change together, or the build breaks. I'll also correct the name in those comments so searches find it. Behaviour does not change.

While I'm in the main form, I'll fix a couple of nearby typos. UpdateToolScript becomes UpdateToolStrip, bDwonload becomes bDownload, and I'll remove some redundant casting parentheses. The compile is the real test. Beyond that, I should grep for the old name, including in any designer files or reflection strings, though I don't expect it to turn up there.